The page's event handlers pass the progress bar to the view model with a redundant object cast. The view model also carries leftover clutter: throwaway dispatcher locals, an unused url variable, and needless ToString calls on strings. Tidy both up without changing behaviour, so the code reads cleanly.

In the page code-behind, the list selection handler and btnSearch_Click both cast progLoading to object before passing it to BeginDownload and SearchRingTone. Those parameters take any argument as object, or the view model probably treats it as a progress bar, so the cast adds nothing. I drop it. The comment after SearchRingTone still holds, because that call replaces Items with a new collection. So the ItemsSource rebind stays where it is, after the call.

The view model has the same kind of noise. Methods assign Deployment.Current.Dispatcher to a local just to call BeginInvoke once, so I call it inline. In GetSongURI, url exists only to carry the match group into the lambda, and its else branch only resets it to an empty string. The lambda can read matchResults.Groups[1].Value directly. Calling ToString on Group.Value and on ex.Message does nothing. A test should confirm that search, preview and download still update the list and the progress bar.